When I click edit or delete in this grid screen without an active row, the client throws a null reference error instead of asking me to pick a row. A failed export also shows me nothing, so I can't tell it failed. Both cases should give me a clear message.

Right now the edit and delete handlers take `this.ultraGrid1.ActiveRow` and go straight to its `Cells["SELECT_ITEM"]`. When no row is active, `ActiveRow` is probably null, so the handler throws before it reaches the "请选择修改行！" or "请选择需要删除的记录！" prompt. I'll add a null check in front of the SELECT_ITEM test, with a short-circuit `||`, so a missing row gets the same prompt as an unchecked one. That reuses the existing message path instead of adding a separate branch. The export's catch block only calls `Debug.WriteLine`, so an exception there never reaches the user.

For the export I'll switch the catch to `MessageBox.Show(e.ToString())`. That matches the file-opening handler in the other file, which gets the same treatment. A test should check that edit and delete with no active row show the prompt and do not throw, that a checked active row still proceeds, and that an export exception surfaces a message box.